Deleting a receita does not clear its Id from the Receita column of DETNEW..PreVenda. LimparReceitaPrevenda still looks for comma-separated values, but that column holds Ids separated by semicolons, so deleted receitas stay linked to pre-sales. When a receita is removed, its Id should disappear from every pre-sale of that company, and the remaining list should keep its ';' separators.

LimparReceitaPrevenda runs four UPDATEs on DETNEW..PreVenda, each filtered by CodEmpresa. The first replaces ',Id,' with ','. The second trims a trailing ',Id' with LEFT, cutting len(@Receita)+1 characters. The third removes a leading 'Id,' with STUFF. The last handles a value that is only the Id and replaces it with an empty string. The Receita column separates Ids with ';', so the LIKE patterns built with ',' never match. Only the lone-Id case works, because it uses no separator. The fix is to change the delimiter to ';' in the three LIKE patterns and in the middle-case replace, and to update the comment and its example to "3;12;7". The LEFT and STUFF lengths stay correct because ';' is one character, the same as ','.

Matching on the delimiter on both sides is what keeps 12 from matching inside 112 or 120. The lone-Id case still calls replace with no delimiter check, and it runs after the other three, so a value like "112" could lose its "12". I should check whether its WHERE clause uses equality; that part is out of view. I also need to see whether other code writes this column with commas. A test should cover Id 12 against "3;12;7", "3;12", "12;7" and "12", and check that "3;112;7" and rows from another CodEmpresa stay unchanged.